GuestConversation carries redundant casts and spelled-out defaults that add noise without changing behaviour: an explicit (object) cast on a reflection GetValue call, and default(QuestDefinition.QuestOutcome?) where a plain null would read better. Tidy these so the code is easier to read, with behaviour unchanged.

In the Field<T> helper, the presenter is cast to object before going to FieldInfo.GetValue. That call already takes an object, so the cast only adds clutter. The unchanged line lower down that reads currentCharacter already passes presenter with no cast. In the character branch, SetCharacter gets default(QuestDefinition.QuestOutcome?). That is just a null nullable, so a literal null says the same thing more plainly. Neither change affects behaviour. The surrounding cleanup elsewhere, such as dropping redundant ScriptableEnum casts and fully qualified names, follows the same pattern.

The one risk is overload resolution. If DialoguePresenter.SetCharacter has another two-parameter overload whose second parameter takes a reference type, a bare null could become ambiguous or bind to the wrong overload. I need to check its overloads before relying on null. If it is ambiguous, keeping the typed default is the right call. No new test is needed. The existing guest conversation checks should still pass, and the build confirms the call resolves.